The font settings type exposes its fields under opaque names such as `ahb`, so call sites in the XY chart, plot and other visu code are hard to read and review. These fields should have meaningful names, such as the font's height, so the code says what it does.

In this XY chart code the caption text height comes from `font.ahb`. It is fed to `axis.uco` to get `textHeight`, and it is compared against 20 to choose between caption heights of 14 and 20. Nothing about `ahb` says it is a font height. The same opaque names show up wherever the font settings are used: `aha` for the face name, `ahd` for colour, `agl` for style, and `rg` for the font inside a text style. That makes the measuring and drawing calls hard to check.

I am renaming the fields themselves rather than adding readable wrapper properties. Wrappers would leave two names for each field. The rename is purely mechanical, so behaviour should not change, including the below-20 threshold that picks 14. Every reader and writer of these fields has to move in the same change, here and in the plot, alarm and native-control code, or the build breaks. A successful build plus unchanged caption rendering is the check that matters.